The side-scroll layout script is hard to read. The camera and this object's transform are reached through needless casts to Component. The world-space corners and reset-button positions sit in locals called vector, vector2, vector3 and vector4, which says nothing about which corner each one holds. Anyone changing how the arrows or reset buttons are placed has to work out those meanings again each time. The code should read plainly, with names that say which edge or button each point belongs to. Positions, camera height and field of view on every screen size must stay exactly as they are now.

The script reads the camera's starting height once in Start and calls changePosition. That method sets the field of view from the screen's height-to-width ratio and raises the camera by that ratio above the stored height. It then turns two opposite viewport corners into world points. The (1, 0) corner gives the right edge and the bottom, and the (0, 1) corner gives the left edge. This object goes midway between the two x values at the bottom y, the left and right arrows go at the edges, and the two reset buttons go 100 pixels below the top edge. The logic is sound. The trouble is that the camera and this object's transform are reached through casts to Component, and the four world points are named vector through vector4.

The casts do nothing. Camera derives from Component, so `Camera.main.transform` is the same property. Inside a MonoBehaviour, a bare `transform` is `this.transform`. Dropping the casts changes nothing that runs. The names are the real cost. vector3 is the right reset point and vector4 the left, which runs against the order the buttons are assigned in. A reader has to trace each one back to its viewport coordinates.

I will name the points by role: rightBottom, leftTop, rightReset and leftReset. "leftTop" is a little odd, since only its x is used and the bottom y comes from rightBottom. But the name matches the viewport coordinates passed in, and that is what a reader checks it against. I could instead read only x from leftTop and leave a comment, or break the math into a helper per element. I am not doing either, because the goal here is readability with the same behaviour, and a restructure would make that harder to check. The comments that are already there stay. They explain that camPos is read once, so the offset never accumulates, and that the buttons sit 100 pixels below the top. They still hold.

The edge cases are about order and arguments. Each reset button's depth argument is the camera z minus that button's own z, and each button keeps its own z on assignment. Those pairings must not get crossed when I rename. The sign and sizes of the camera offset, the 20 + 5 × aspect field of view, and the parseFloat calls on Screen.height and Screen.width all stay as they are. The same cleanup, removing casts and renaming opaque locals, is going through clickCheck, ActPatternRead and MeshDeform3_wait2, so this file follows the same style.

No behaviour changes, so a test should check that the outcome is the same. For a few screen sizes, it should check the camera's field of view and height after Start, this object's position midway between the edges, each arrow at its edge, and each reset button's x and y at the 100-pixel line with its z unchanged. Calling changePosition twice should leave the camera at the same height both times, which confirms the offset still comes from the stored start height.